The race scene still subscribes to server notifications by passing event names as strings and drops all of them with one blanket call when it is destroyed. A misspelled or renamed event name compiles fine and then silently never fires, which is risky given names like "NotEnoughtReputation". The scene should subscribe to the server's typed race events directly, so the compiler catches mistakes. Each subscription should also be removed by name when the scene goes away. What the player sees must not change: the same result-window updates and the same messages on leaving.

Right now `Start` calls `Listen` with a string name and, for most of the events, an inline lambda. `OnDestroy` calls `StopListening()`. This covers sixteen server notifications, from "RaceInitialized" through "RaceChallengeRefused". Three of them get named methods (`OnRaceInitialized`, `OnRaceStarted`, `OnRaceFinished`). The others are lambdas that either fill the result window or call `Back` with a message key, or with null for the cases where nothing extra should be shown. Because the name is a string, nothing ties it to what the server actually raises. A typo, or a rename on the server side, turns into a handler that is never called, with no error.

I want to subscribe to the typed events on `Global.Server` instead, such as `RaceInitialized`, `RaceStarted`, `NotEnoughtMoney` and so on. I'll keep the existing spellings, since they probably have to match the server's member names exactly. I'll wrap each handler with `CreateQueuedListener`. I'm assuming it gives the same deferred, in-order delivery that `Listen` gave. That is probably the point of the helper, but I still need to check that the two really behave the same before I rely on it.

Typed events change how I tear down. I can't unsubscribe a lambda I no longer hold, and each call to `CreateQueuedListener` probably returns a new wrapper delegate. So I need to store every wrapper in its own `Server.ServerEventHandler` field and remove that exact instance in `OnDestroy`. That adds sixteen fields. Each event also needs its own stored wrapper, even where the underlying method is shared.

To keep `Start` readable, I'll turn each lambda into a small named method with the same body. `OnRaceInitFailed` keeps the same errorCode mapping: "notEnoughMoney" goes to "NOT_ENOUGH_MONEY", "notEnoughEnergy" goes to null, and anything else goes to "RACE_TRACK_INIT_FAILED". The three events that only call `Back(null)` are NotEnoughtEnergy, RaceBroken and RaceCanceled, and they can share one method, `OnRaceLeft`. Each of them still gets its own field, for the reason above. The comment about the out-of-energy window waiting for the garage stays next to the NotEnoughtEnergy subscription. The mapping from each event to its message key must stay exactly as it is.

There are a few edge cases. If the object is destroyed before `Start` runs, every stored handler is still null. Removing null from a C# event does nothing, so `OnDestroy` stays harmless in that case. The subscriptions sit at the top of the `Start` coroutine, before any yield, so they are all in place before the challenge-accept branch or anything later can trigger a server reply. Something else still needs a look: whether any other code in this class or its base relies on `Listen`/`StopListening` being called here. If these were the only uses, those helpers may now be unused.

A test should raise each typed server event while the scene is alive. It should check that the result window gets `FillTrackWin`/`FillTrackKing`, and that `Back` receives the same key as before for every event, including all three RaceInitFailed branches. It should confirm that the three shared-handler events each lead to `Back(null)` independently. Then it should destroy the scene, raise every event again, and assert that no handler runs. That last check pins down that each stored wrapper is the same instance that was subscribed.